Tiling the related views fails when only one window is open: the command throws instead of laying it out, and with no windows it also goes into code that assumes at least nine handles. A single window should fill the whole area, and tiling with no windows should not throw.

The tiling method picks a layout from `tileHandles.Count`. Earlier branches handle specific counts, and the final `else` catches everything else. The comment on that branch admits it is reached by counts of 0, 1 and above 9. It always slices the list into three groups of three with `GetRange(0, 3)`, `GetRange(3, 3)` and `GetRange(6, 3)`. With one handle, `GetRange` throws. The same happens with none. So the catch-all is really only correct for counts above 9.

I am splitting that `else` apart instead of adding bounds checks inside the three-by-three code. First, a `Count == 1` branch calls `SetColumnWindow(tileHandles, 0, 0, width, height)` so the lone window takes the full area. Second, the three-by-three layout gets an explicit `Count > 9` guard, and its comment is narrowed to match. A count of 0 then probably matches no branch and nothing is moved, but I still need to check what follows this chain. Tests should cover counts of 0, 1 and 10: no exception for 0 or 1, the single window sized to the full width and height, and the ten-handle layout unchanged.